The opaque placeholder structs in the std namespace have names that say nothing about what they are. Examples are AllocatorGm, AuxAllocatorHs, CursorFw, IteratorDq, NativeSwapHelperJ, SpanSourceFu, ax, jd, lz and pd. Some names are also misleading: ChunkVector actually holds LineAttr elements, SpanLineAttr is an iterator, and FloatIterator and IntIterator are the const iterators. This makes the vector helpers that use these types hard to read and easy to misuse. Each type should be named after its element type and its role (allocator, aux allocator, iterator, const iterator, vector, back inserter, ostream). Memory layouts and behaviour must stay exactly as they are.

Every struct here is an empty marker declared with Sequential layout and NativeCppClass, sometimes with an explicit Size of 4, 8, 20 or 24. The helpers that take pointers to them show what each one really is. For example, the function that builds a "span" from a ChunkVector reads a QUARAVIK.Graphics.LineAttr pointer at offset 12. The size helper shifts the begin-to-end distance by 5, which gives 32-byte elements. So ChunkVector is a vector of LineAttr, and the 8-byte SpanLineAttr it fills is an iterator into that vector. The same approach works for the rest. SpanSourceFu is the vector that GetUIntVectorSize and GetUIntVectorItemAt index as 4-byte unsigned values, and IteratorDq is what GetUIntVectorBegin hands back. CursorFw comes out of GetRegionVectorBegin, and AllocatorGq and AllocatorGy are the allocator arguments to CopyInts and CopyUInts.

The fix is purely nominal. I give each type a name made of its element type plus its role: LineAttrVector, LineAttrIterator, UIntVector, UIntConstIterator, RegionIterator, IntAllocator and UIntAllocator. The aux allocators pair with their allocators, for example LineAttrAuxAllocator with LineAttrAllocator, and AllocatorBaseIm becomes AuxContainerAllocator because FreeAuxContainer frees an _Aux_cont through it. The struct ax has a nested sentry, so it is ostream. The 20-byte lz becomes ByteVector, and the NativeSwapHelper family becomes allocators for PageRange, MergeFileInfo, SearchData, Byte, FontData, Page and Watermark. For the lowercase jd and jh I am relying on how the graphics-path code uses them, which is probably as point allocators for GraphicsPath and the CLR path; I want to confirm that against their call sites.

I could instead keep the old names and add comments. But the names leak into every helper signature, so comments would not stop a reader from trusting a name like ChunkVector. I also rename the helpers where their names were just as opaque. BuildFloatSpanFromSource becomes GetFloatVectorBegin, MaxSizeFq becomes GetFloatVectorMaxSize, AllocateAuxHr becomes AllocateFloatAux, and GetChunkCount becomes GetLineAttrVectorSize. The comment that talks about "3 chunks" should say "3 line attributes".

The trap is that two existing names get reused for different types. The old FloatIterator is really a const iterator and becomes FloatConstIterator, while the old FloatIterator2 takes the name FloatIterator. Likewise the old IntIterator becomes IntConstIterator, and the old IteratorHt becomes IntIterator. Any reference I miss will still compile but will point at the other struct. Because both are empty 8-byte markers, that mistake would not show up anywhere. I have to update every use of the old FloatIterator and IntIterator before reusing those names. GetScalarPtrTag, GetIntVectorBegin and GetIntVectorEnd are the places I know of, and I should search for the rest rather than rely on the compiler.

Layout must not move. Every StructLayout attribute and explicit Size stays exactly as it is, and only the identifiers change. The nested sentry inside ostream stays where it is. The field offsets the helpers use, such as 12 and 16 for begin and end, do not depend on the type names, so behaviour is unchanged. Besides the helper files already known, any other file that names these structs has to follow, and I should grep for every old identifier until none remain.

For verification, the project has to build with none of the old names left. A small reflection check that each renamed type still has the same Marshal.SizeOf as before would pin down the layouts. The size and max-size helpers should still give the same results: a 96-byte span of LineAttr still counts as 3, and GetLineAttrVectorMaxSize still returns 134217727. For the swapped float and int iterator names, the tests should check that the begin and end helpers take and return the intended const or mutable type.